The singleton backing field in TalkingDataTools is misspelled `_insatnce`. That makes the code harder to read and search, and it is one of several similar misspellings across the project, such as `curSgnRewardData`. The spelling should be corrected with no change in behaviour.

TalkingDataTools keeps its singleton in a private static field named `_insatnce`. The Instance getter checks it for null, creates a new TalkingDataTools, creates the native `AndroidJavaObject` for the TalkingData class, and returns the field. The name is simply a typo. Renaming it to `_instance` leaves the lazy creation and the pairing with `TkAndroidObject` exactly as they are. Because the field is private, only this class refers to it. I rename the declaration and each reference in the getter together, and the compiler will catch any use I miss.

I am not adding a lock and not moving the native object's creation out of the getter. This is purely a naming cleanup, and the comment about going through Instance still holds. The same kind of fix is going into other classes, such as `curSgnRewardData` in SignUiItem. A build check is enough here. No test needs to pin behaviour beyond Instance still returning one shared object.